A SOLT calibration never reports that it has everything it needs. After open, short, load and thru are all measured, it still behaves as if a measurement is missing, so it cannot be completed and applied. That blocks users from correcting measurements with SOLT.

In the post-processing code, a switch on ObneTec.MTEnum.CalType groups the one-port-termination-plus-thru types: ThreePortOTThruOnly, ThreePortOT and FourPortOT. SOLT is not in that group, so it probably never reaches the branch that counts the thru as the last required standard. The simplest fix is to add SOLT as another case label in that existing group. It needs the same set of standards, so it can share that logic instead of getting its own branch. I still need to check that the shared branch does not assume three or four ports in a way that breaks a two-port SOLT.

In the calibration test, after Channel1 has open, short and load but before MeasureThru, I will assert that CompleteNeededMeasurement is false. After the thru I will assert it is true. That pins the exact moment the calibration becomes complete. The existing CompleteAndMeasureDevice step then checks that the completed calibration actually corrects the device data.